Two problems show up when capturing frames with motion blur. If the demo's folder name contains a brace, building the capture file name breaks, because the folder path is treated as part of the format string. Also, the first captured frame comes out darker than the frames after it. Captures should work from any folder, and every numbered frame, including the first, should be equally bright.

The capture path is built by passing Kak.DemoDir concatenated with the pattern into string.Format. Any brace in the demo directory is then read as a format item, which throws or substitutes the frame number. I only want the file-name pattern formatted, so I format just "/capture/capture_{0:00000}.png" and prepend Kak.DemoDir afterwards. Escaping the braces in the path would work too, but keeping the path out of the format string is simpler and cannot miss a case.

For the blur, accumCount starts at 10. The decision to return the accumulation buffer compares it with MotionBlurFrames, so whether the first frame is cut short depends on that arbitrary 10 rather than on the frame counter. The result is that the first output is a single sub-frame accumulated at weight 1/MotionBlurFrames. I start accumCount at 1 and also return when frameCounter % MotionBlurFrames == 0. That way, the lone first frame is tied to the frame counter's alignment, and the buffer is cleared before the first full batch. I still need to check that the return step's scaling makes that lone sub-frame as bright as a full batch, and that the existing upright-frame checks still hold.

The test should move the demo into a folder whose name contains "{0}", pass it with -d, and keep checking for consecutive numbering from the --captureCounter value. It should also sample a pixel in capture_00055.png where the red half of the logo sits and require a strong red channel.